The editor test harness's Type helper sets a box's text and then fires only OnValidated, which is not what the real editor verb does when the user leaves a box. Range checks on validation are skipped, so a test cannot simply type an out-of-range collect period and check that the user is told and no value is written. Typing in tests should behave like the verb.

Right now Type sets Text on the control found by name and then reflects into Control.OnValidated. It never goes through validating. Because of that, a test of the collect-period range check has to call OnValidating through reflection itself. It then has to unwrap a TargetInvocationException to reach a PageValidationException. That tests an internal exception path, not what the user sees. The verb apparently leaves a box another way. The refusal is shown as a message box and no step is written. So Type should leave the box the same way the verb does, by calling EditorVerb.Leave(box), not by reproducing the event sequence in the harness. Reusing the verb's leave logic keeps the harness from drifting out of step with it.

Other tests use Type too. Where their text is valid they should behave as before, but I should probably run them to be sure. The range test can then become a Type of "20" with the MessageBoxes helper answering "OK". It should assert exactly one message was shown, with the range text, and that the steps contain no "FC.CollectPeriod = 20". The unused usings can go.